Saving the entry lists writes a byte order mark at the start of the file whenever the chosen encoding has one. The saved file should hold exactly the entry lines, one per line, with nothing before the first, so its byte size matches its text.

Right now `write` opens a `StreamWriter` with `p_encoding`, falling back to `Encoding.Default`, and writes each `recEntry` value with `WriteLine`. `StreamWriter` emits the encoding's preamble before the first character. So whenever the encoding has a preamble, as `Encoding.UTF8` does, the file starts with stray BOM bytes. Readers such as `File.ReadAllLines` hide this, but anything that checks the raw bytes or size sees the extra prefix.

I could swap in a preamble-free encoding such as a `UTF8Encoding` built without a BOM. But the encoding comes from the caller and can be anything, so I would rather not rebuild it per type. Instead I will gather the lines in a `StringBuilder` with `AppendLine` and write `GetBytes` of the text through `File.WriteAllBytes`. `GetBytes` never adds a preamble. `AppendLine` uses `Environment.NewLine`, which I expect matches what `WriteLine` used before. An empty list gives an empty file. The whole file now sits in memory, which is fine for lists of this size. The write stays inside the `try`, so `writeError` still covers I/O failures. The test should check the saved file's length: three 48-character entries, each followed by `Environment.NewLine`, and no extra bytes.